The UI tests misbehave under Mono once more than one test builds WinForms controls in a run. Mono's WinForms sends work back to the first thread that ever made a control. Today each test gets its own fresh thread, so from the second test on, work the controls hand back goes to a thread that has already ended. Tests can then hang or act oddly depending on the order they run in. Every test body, including its message-box answering and form cleanup, should run on one stable UI thread, so the tests pass reliably together under Mono.

Right now `Ui.Run` copies the game folder and switches the current directory to `ui.Tools`. It then starts a new STA thread for each test. That thread makes a `System.Windows.Forms.Timer` that calls `AnswerMessageBoxes` every 50 ms, runs the body, records any exception in `failure`, and disposes every open form. The caller joins the thread, restores the directory and deletes the game copy. This works for the first test. But Mono's WinForms binds its dispatching to the first thread that created a control. Later tests make controls on a different, short-lived thread, while work they hand back goes to a thread that has already exited.

The fix is to stop making a thread per test. I'll start one long-lived background STA thread in a static constructor. It drains a `BlockingCollection<Action>` through `GetConsumingEnumerable`, and `Run` queues the test's work onto it. Since that same thread makes the controls for every test, Mono's first-thread rule is always met. Marking it `IsBackground` means it won't keep the test process alive at exit. I considered reusing the thread through some other handoff, but a blocking queue is the simplest thing that keeps the thread alive and tests in order.

In place of `Join`, the caller waits on a `ManualResetEvent`. The queued action sets it at the end, after the timer is disposed and the forms are cleaned up. I must keep the try/catch around `body`. An exception escaping the action would kill the consumer thread and leave every later `Run` blocked forever. The cleanup code and `done.Set()` are outside that catch, so a throw there would still hang, and I'll keep them simple. Directory restore and deletion stay on the caller after the wait. Tests that open a main window or the patcher one after another should then pass in any order.